The 1–10 level slider gets its click and drag mapping in two places. One is the list panel's per-row level column. The other is the standalone slider control. Each copies the drawing geometry (the 110 px track centred in its area) and the rounding rule by hand, with comments saying they must stay in step with the painting code. If someone changes how the slider is drawn, a click can land on a level different from where the knob appears. We want one shared x-to-level mapping that is tied to the slider drawing, so both places always agree with what is on screen.

Right now BelmenoUI.DrawLevelSlider has a local constant trackW of 110. It centres the track in the given rectangle and fills (level − 1)/9 of it. The inverse mapping lives elsewhere, twice. belmeno_SetRowLevel in the list panel computes trackX from belmeno_colX[3] and belmeno_colW[3], clamps the position to 0..1 and computes 1 + Math.Round(pos * 9). BelmenoSlider.belmeno_SetFromX does the same with its own belmeno_TrackW constant and Width. Three copies of 110 and two copies of the rounding are a drift risk, and the comments already admit it.

I'll make the track width a private constant on BelmenoUI that DrawLevelSlider reads. Next to it I'll add a public LevelAt(Rectangle, int x) that uses exactly the same centring expression, rect.X + (rect.Width − width)/2, and the same clamp and round. Since both take the same rectangle, the geometry can't diverge. I'd rather take a Rectangle than a width and offset: callers already have the rectangle they paint with. BelmenoSlider can pass ClientRectangle, whose X is 0, so it matches its old (Width − 110)/2. The list panel can build a rectangle from the column x and width. Only X and Width matter for the mapping, so the Y and height I pass for the row don't change anything. The old per-site helper and constant go away, and the round-half-to-even note moves to the new doc comment.

Edge cases: x left of the track clamps to 1 and x right of it clamps to 10. The exact centre gives 5, because Math.Round(4.5) rounds to even. A rectangle narrower than 110 gives a negative offset, but that integer division is the same one the drawing uses, so the two still agree. The row code keeps its existing clamp on item.LevelIndex. A test should check LevelAt at the track's left edge, right edge, exact centre, and outside both ends, for a rectangle with a nonzero X.